When I paste a cut directory while an earlier cut-and-paste copy is still running, the new paste does nothing, even though its undo entry has already been recorded. Each paste should run its own copy. Also, pasting with nothing valid copied should not leave the tab stuck in its "working on data" state.

Right now the paste path queues cutcommand on MyFileCommandStack, creates CutAndPasteDirectoryBackgroundWorker only when the field is null, and starts it only when it is not busy. A second paste during a running copy finds the worker busy. It skips the start, so the undo stack gets out of step with what actually happened on disk. Separately, the early return taken when CopiedFileRecord is empty or CopyTopCatName is null never clears IsWorkingOnData. That flag is probably set earlier in the method, so it stays set. I'll clear it before returning.

I could make the second paste wait for the first, or stop queuing the command. The simpler fix is to build a fresh worker whenever the existing one is busy. The old worker keeps running with its handlers still attached, and the new paste starts on the new one. This has a side effect. The field now points at the newest worker, yet the removal from the running list (sdfaji34ijdsfs, whose odd name is unclear) is keyed on the field. An older worker would therefore remove the wrong entry. That removal has to use the sender instead. A test should run two overlapping cut-and-pastes and check that both copies finish and that both workers leave the running list. It should also check that a paste with an empty copy record leaves IsWorkingOnData false.